When a chat message is sent over the hub, the message payload doesn't say whether the current user wrote it. The sender's echoed copy should be marked as their own and the recipient's copy should not, so clients can render sides correctly without comparing IDs.

Today the test sends "سلام" through the admin's hub connection via SendMessage. It then checks that the returned message and the copy the other participant receives both carry the content. Nothing checks an ownership flag, so either the payload lacks an isMe field or its value isn't tailored per recipient. Probably the same DTO is broadcast to everyone, which is why a per-viewer flag is easy to get wrong. I want it true in the sender's return value and false in the pushed copy. That likely means building a separate projection per audience rather than reusing one serialized object for the whole group.

The test should pin exactly that. The message on the sent result has isMe true. The element the listener receives has isMe false. Both carry the same content. The received task has already completed by then, so awaiting it again is cheap. The unread-count check that follows should keep passing.